The field that holds the terrain layer is misspelled and misleadingly named "terranMask". It actually stores a layer index, not a mask, and a comment has to warn readers of that. The name should say what the value is and be spelled correctly, so the terrain raycast is easier to read. Behaviour must stay exactly the same.

Today the initialisation code assigns LayerMask.NameToLayer("Terrain") to terranMask, and a comment explains that this is a layer index, not a mask. GetTerrainPosition then builds the real mask with 1 << terranMask in its Physics.Raycast call. The name is wrong in two ways: the misspelling of "terrain", and the word "mask" for what is an index. Anyone who reads the field without the comment could pass it straight to Raycast as a mask, which would query the wrong layers. Another option would be to store the shifted mask in the field and drop the shift at the call site. Renaming to terrainLayer is the smaller and more direct fix: the name matches what the field holds, the shift stays where it is, and the warning comment shrinks to a note that GetTerrainPosition does the shifting.

The field is protected, so subclasses may refer to terranMask. I still need to search the whole project for every use and update each one. Runtime behaviour doesn't change: the same layer index, the same 1 << shift, the same 50-unit offset above the point and the same 500-unit cast distance. A test can check that GetTerrainPosition still returns the hit point over Terrain colliders and returns the input position unchanged when nothing is hit.